The touch input handling in the manager carries explicit conversions that do nothing: casts to Vector2 when storing the touch position and comparing distances, and a cast to Vector3 when passing the accumulated direction to the player controller. Other files in the project have the same kind of noise, such as redundant casts, `? true : false` and stray semicolons. The wanted outcome is cleaner code that the IDE no longer flags, with the swipe-direction behaviour exactly as it is today.

In InputPlayerUpdate, Utility.GetTouchPosition is cast to Vector2 when the touch begins, when checking Vector2.Distance against Config.JUDGE_INPUT_DISTANCE, and when resetting m_InputBasePosition after a step. m_AddCurrentDistance is cast to Vector3 before it goes to OnAddMoveNormalizedDistance. The touch position is probably a Vector3, and Unity converts implicitly between Vector3 and Vector2 in both directions. Assigning to the Vector2 field, passing as a Vector2 argument, and passing a Vector2 where a Vector3 parameter probably sits all resolve to the same conversion without the casts. So I can drop these casts and the generated code does not change. The conversion to Vector2 still drops z, and the Vector2 to Vector3 conversion still sets z to zero.

I keep one cast: the one in `(Vector2)Utility.GetTouchPosition - m_InputBasePosition`. If it goes, subtracting a Vector2 from a Vector3 is probably ambiguous, because both implicit conversions apply, and it would either fail to compile or pick a type I don't want. I leave the direction math there alone. The companion cleanups elsewhere (`.enabled` directly on HowToText, the boolean compare without the ternary, method-group assignment to ComposeEvent, one fewer float cast) are the same kind of change. A successful build is the main check. A quick swipe test should confirm that left, right, up and down steps still fire at the same distance threshold and that the player still gets the same direction.